The combo test only checks that the points-multiplier labels read "2x" and "3x". It never checks where they appear, so a label placed in the wrong spot would still pass. Each label should show up at the asteroid kill that produced its combo step, and the test should fail if it does not.

Right now the combo test parks two small asteroids at Near(0, 4) and Near(0, 7) and presses 2 twice. After 20 frames it asserts that the GUIPointsMultiplier texts are "2x" and "3x" and that the score reads "Score: 0 + 600". Position is never checked, so a label drawn at the ship, at the origin, or at the wrong kill goes unnoticed. I am keeping the two kill positions in a small array so the test can use them again after the frames pass. I then compare each label's transform.position with the matching kill. Because the labels drift along z over those frames, I allow a tolerance of up to 0.8 instead of requiring exact equality.

This relies on FindAll returning the labels in the order they were created, with 2x first and 3x second. The text assertion already depends on that order, so matching labels to kills by index is consistent with it. If the drift speed or the frame count changes, the 0.8 bound will probably need another look.